The dashboard library's source files carry using directives for namespaces and assemblies they no longer draw on, such as the mail, utility, XML-signing and archive packages. This clutters the code and ties the project to dependencies it does not need. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports AlmeDex.OBVARIX.Mail, AlmeDex.OBVARIX.Utility, AlmeDex.SigNet.Xml and Sla.Archivio beside the DevExpress and OBVARIX namespaces it really uses. As far as I can tell, nothing here resolves through those four, so they are leftovers. The same pattern shows up across the dashboard's other files: stale Utility, Properties and FEUtil imports, the DPS* namespaces, and aliases like InvoiceForm and SendMail. I am cleaning all of them in one pass rather than only this file, because leaving some would keep the project referencing assemblies it may be able to drop.

I drop directives and add one new shared file. Any type that still depends on them has to move into the library itself. The new shared file with ICanFire, CAttachedFiles and similar classes probably serves that purpose. The risk is a type that silently resolved through a removed namespace, or an extension method that no longer binds. Overload resolution could also shift to a different type with the same name. So the real check is that the solution compiles with no new ambiguity and that the existing dashboard behaviour stays the same. I still need to look at whether any project references can now be removed.